In the noise-detection step, the two accumulators for the noise level are named as if they held maximum values, but they actually hold running totals of frames 5 through 9. The names should say what the values are, so readers don't misread how the noise level is computed.

The noise-detection region loops j from 5 while j < 10 and j < frames.Count. It adds each frame's EnergyZero and Energy into iMaxEnergyZero and iMaxEnergy, then divides each by 5 to set noiseFrame. The comment above the loop already says the noise level is the mean of frames 5..9. The "Max" prefix contradicts that comment, and someone tuning the thresholds in the voice-extraction region could wrongly assume a peak value is in play. I am renaming the two locals to iSumEnergyZero and iSumEnergy. Both are scoped to this block, so nothing else has to change.

This is purely a naming fix. The loop bounds, the fixed divisor of 5 and the assignments to noiseFrame stay exactly as they are, so any test should show the same noiseFrame values as before. When frames.Count is below 10, the loop adds fewer than five frames but still divides by 5. That behaviour is unchanged here and probably deserves a separate look.